The events screen's daily jobs have no automated coverage: signing in and making up a missed day, claiming a sign-in package, accepting, abandoning and claiming daily tasks, taking the free noon stamina, and shaking for rewards. We want tests that drive each flow through the real screens against the fake server. They should check the requests sent, the labels and popups that appear, and the server's refusals. These tests also need to stay independent, so that screens left open by one test do not react to server replies sent in a later one.

The fixture enters the world in its constructor. Its Dispose only calls NetWork.onQuitWorld and stops the fake server. Any screen a test opened stays alive, and so do the event listeners it registered. Once several tests reply with the same protocol messages, such as WC_USER_INFO_RES, WC_ACT_DAILYREWARD_RES or WC_ACT_DAILYTASK_RES, a leftover screen from an earlier test could handle a reply and change shared state like GameData.Message. So before quitting the world I destroy every root from Engine.Roots() and tick the engine once (0.05f), which lets OnDisable/OnDestroy run and drop those listeners. It has to happen before onQuitWorld, while the screens still see a live world.

The existing UserInfo helper writes a WC_USER_INFO_RES carrying exactly one user-info index with its 32-bit value, or one daily mark out of the 198 daily bits. That is too narrow for the new flows. The stamina test needs energy and maxenergy in one message, so that full stamina is a single consistent state. The daily-task and shake tests need a daily integer, not a mark: the task's progress count and the shake-times count. I am rewriting UserInfo to take index/value pairs. It sets a mask bit for each listed index and then writes the values in index order, so existing two-argument calls keep compiling. Any call that passed a daily mark as the third argument now has to move to the new daily helper.

That daily helper writes the user-info-absent bit and the daily-present bit, then the 198-bit mask. In that mask it sets the mark's bit and the bit at 146 plus the daily-int variable. It then writes the mark's value bit and the 32-bit int value. The 146 offset and the write order have to match GDUserInfo.unpackDaily, which I still need to read to confirm. I prefer separate helpers over one function with more optional parameters because the two halves of the message are independent and read more clearly apart.

The activity replies share a shape: an 8-bit op, a success bit, and on failure a 10-bit message id. Two small static builders for success and failure keep each test's reply readable. Other fields, such as the made-up day or the shake results, are appended inline.

The tests pin behaviour the player sees. Sign-in: clicking m_Sign sends OP_SIGNIN, and success shows "Sign total1Day". m_AddSign first raises confirmation 42; confirming sends OP_ADDSIGN, and the server's reply for day 3 brings the total to two days. Opening the second package's description and pressing m_ItemGet sends OP_REWARD for index 1, and a failure with 50 shows message 50. Daily tasks: at level 1 the count reads "Task count0/5". Accept sends index 1, and the accept mark makes Task_Abandon visible and clickable. Setting daily count 3 to 1 lets Task_Get send OP_SUBMIT, and a refusal shows 50.

Stamina: with server time reset to 12:30 today and energy equal to maxenergy, requesting shows 929 with no request sent. At energy 40 it sends CW_ACT_ENERGY and the success reply shows 801. Shake: the counter starts at "0/5". A shake sends CW_ACT_SHAKE, and the reply opens the award popup. A TYPE_SHAKE notice is appended to m_Message on a new line. Once the shake-times daily int reaches 3, the next shake asks for MO_SHAKE_COST confirmation instead of sending a request.